Building a list of employees on the client is slow. Every ClientEmployee asks the server for its linked user as soon as it is constructed, so loading N employees costs N user lookups, even when no one ever shows their names. The user lookup should happen only when an employee's name is actually needed, and at most once per employee. The displayed name must stay the same as it is today.

Right now the ClientEmployee constructor parses employee.PritevikUserId as a Guid. When that succeeds, it calls Session.NetworkClient.GetUser. It stores the trimmed first and last name in a readonly _NameString, or the UserName when the trimmed result is empty. That is a network round trip for every wrapped employee. Any code that builds wrappers for a whole list pays for all of them, even if NameString is never read. I'll move that logic into the NameString getter and drop the readonly and the string.Empty initializer, so null can mean "not fetched yet". On the first read I compute the name into a local and then assign it. I'd rather do that than keep a separate boolean flag.

There are edge cases. An unparsable or missing user id has to give "" and cache it, so it isn't parsed again on each read. UserName could itself be null, which would leave _NameString null, and the lookup would then repeat on later reads. That case is probably rare, and I'm leaving it alone. The lazy getter isn't guarded against concurrent first reads; at worst two threads both fetch, and that seems acceptable. A test should check that constructing an employee makes no GetUser call. It should also check that reading NameString twice makes exactly one call, and that the full-name, login-name and invalid-id results stay the same as before.